The node-type enumeration has two separate numbers for the daily mail node, 131 and 181, under two names. Code that checks for one value misses nodes tagged with the other. Both names should mean the one canonical daily mail root value so checks agree everywhere.

Today `DailyMail` is 131 and `DailyMailNode` is 181. Each is its own number, so a comparison or Select Case against one name quietly fails for a node carrying the other value. I want to keep both names so existing callers still compile. I plan to make each an alias of `DailyMailRoot`, which the enum probably already holds as the canonical member. Renumbering one to match the other would still leave two names with no clear owner. Removing a name would break every caller that uses it.

Edge cases need a look. Any stored or serialized 131 or 181 values, in a database, settings or a wire format, would stop mapping to a named member and need migrating. `ToString` and `Enum.GetName` become ambiguous for the shared value. A Select Case that lists both names as separate branches now only ever reaches the first. A test should pin that `DailyMail`, `DailyMailNode` and `DailyMailRoot` compare equal, and that code handling the root also handles nodes created under either old name.